When a phone number or Thai national ID sits next to another number, separated only by a single space or dash, the search finds nothing at all. For example, a phone number followed by an unrelated number treats the whole stretch as one number, and because that combined number has no recognised shape, the real phone number is missed. The search should still find the phone number or ID inside such a stretch and report only that part. It should prefer the longest match, and a 13-digit value that passes the ID check should still be reported only as an ID, never also as a phone.

Today the number search takes each run from NumberRuns as a whole. A run is digits joined by a single space or dash. The code checks the run's combined digits once. If there are exactly 13 and IsThaiNationalId passes, it adds an ID hit. Otherwise, if IsThaiPhone accepts the digits, it adds a phone hit. Because NumberRuns also joins across a single space or dash, a valid number followed by a neighbouring digit group produces a longer digit string, and when that length fits no shape, neither check fires. The real number is lost along with its neighbour.

I want to keep NumberRuns as it is and work inside each run. I'll split the run into its digit groups by walking the text and stepping one character past each group. That relies on the separator being a single character, which matches how runs are built. From each starting group I join the following groups one at a time and classify each prefix, stopping once the joined digits reach 13, since no shape is longer than an ID. The last prefix that classifies is the longest match. I report a hit spanning from the first group's start to that group's end, then continue after it. If no prefix matches, I move on by one group, so a junk leading group doesn't hide a number behind it.

To avoid repeating the ID-before-phone rule inside the loop, I'll move it into a small helper, Classify. It returns an ID for 13 checksum-valid digits, otherwise a phone if IsThaiPhone agrees, otherwise nothing. This keeps the rule that a valid ID is never also a phone. IsThaiPhone takes the text and a start position, so I'll pass the start of the first joined group rather than the run's start. Whatever context it checks then applies to the candidate itself. A run that is one clean number still becomes a single hit with the same span as before.

Tests should cover these cases:
- A phone number followed by a separate number across a space, where only the phone span is reported.
- The same case with a dash.
- A leading non-matching group before a phone number.
- A valid 13-digit ID, which must appear only as an ID.
- A run where a shorter prefix is a phone but a longer join is also valid, confirming that the longest is chosen.